The session code in this file still names CheckClientSessionDeactive members Yes and No when it starts a lock session. Elsewhere in the project those members are now On and Off, so this file no longer compiles against the SQL session layer. The call sites and their doc comment should use the current names. The lock-session behaviour must stay exactly as it is now.

There are two places in this file that call _managerSQL.StartNewLockSession. The combined start inserts a client session and then immediately starts a lock session on the same transaction. It passes CheckClientSessionDeactive.No, because the client session row was only just written, so checking it would be pointless. The standalone lock-session start passes CheckClientSessionDeactive.Yes. With that value the SQL layer reads Deactivated from SessionClientSession first, and it refuses the lock session when the row is deactivated or missing. The enum's members are now On and Off, and the SQL layer itself compares against On. The old names no longer resolve.

The fix is a straight rename: No becomes Off and Yes becomes On. I am not adding compatibility aliases, because the rest of the project has moved to the new names. I also need to update the summary comment that mentions CheckClientSessionDeactive.No so it agrees with the code. Other callers of the enum outside this file probably need the same rename, and I should check them. A test should pin down the behaviour on both paths. The combined start should still produce a lock session without the check. A standalone start against a deactivated client session should still get no lock session.